When a server call for order data fails, or comes back with no rows, the form currently does nothing. It shows no message and just carries on, so the user cannot tell that anything went wrong. In each of these cases the user should get a clear "访问服务器失败" message, and the handler should stop there so it does not go on to work with a missing order set.

In four places the code fetches `d_OrderSet` and checks whether `Utility.IsTranOK(d_OrderSet)` fails or whether `Utility.GetRowCount(d_OrderSet) <= 0`. In each place the failure branch is empty and all the real work sits in the `else`. Nothing visibly breaks, but whatever runs after the if/else still runs even though the fetch failed. It probably should not. The user also gets no feedback at all, so a failed server call and a silent no-op look the same.

I'll put an `XtraMessageBox.Show` with "访问服务器失败" and `ShowMessage.SystemTips` in each empty branch, then `return`. The early return is the point. Wrapping the trailing code in the `else` as well would also work, but that means restructuring four blocks. The first two are top-level in the handler and use `MessageBoxIcon.Error`. The two nested ones use `MessageBoxIcon.Asterisk`, which keeps them consistent with the surrounding messages at that level. One edge case: a call that succeeds but returns zero rows also shows "server failed". That matches the existing combined condition. A test should make `IsTranOK` false, and separately make the row count zero, and check that the message appears and nothing downstream runs.